An alias device parameter can set its current value, but it cannot read back the value stored in the tree item's XML. I want each parameter to pick up its value from the tree item's XML, so we can compare or validate against what is actually configured. If the value is missing or unreadable, it should report that.

The parameter class already has a Current Value Setting region, and it uses a field mCurrentValueOnTreeItem. Nothing in the shown code fills that field from the tree item's XML, so it stays at whatever it was before. I'll add a method that takes the XmlDocument and an XPathNavigator and clears mCurrentValueOnTreeItem to null first. That way a failed read never leaves a stale value behind. It then finds the element named after Parameter. I match on local-name() so namespaced XML still matches, and I search with // anywhere in the document, which probably finds the first match.

For parsing I'll reuse StringParsing.TryParseHexDecValue on the trimmed text, which accepts both hex and decimal into a uint. The XmlDocument argument goes unused for now, but it keeps the signature in line with the caller's context. I'm adding a using for System.Xml. Tests should cover these cases: hex input, decimal input, surrounding whitespace, a namespaced element, a missing element (false and null), unparsable text (false and null), and that a previous value is cleared.